When a server reply cannot be parsed as a JSON object, the response readers crash with a null reference instead of quietly giving up. A malformed, truncated or non-object reply should be handled the same way an empty reply is handled today, with no exception thrown.

Each `read` here calls `MiniJSON.Json.Deserialize_custom(_text)` and casts the result with `as` to `Dictionary<string, object>`. The next line checks `_dic.Count <= 0` and returns early. If the text does not parse, or parses to something other than an object (an array, a bare string or number), the `as` cast gives null. The `Count` access then throws before the early return can happen. The same pattern sits in many other readers, some of which use a hard cast instead of `as`. A hard cast only helps when the deserializer returns null; a non-dictionary result would still throw there, and that probably needs a look.

The smallest consistent fix is to extend the existing early return in both `read` methods to treat null like an empty dictionary. That keeps the current "leave the response untouched" behaviour, and I apply the same guard across all readers. Tests should feed invalid JSON, a JSON array and `{}` into `read` and check that none of them throws.